When a user registers a new account while an older account's login and password are still saved for auto-login, those saved credentials remain. The next auto-login can bring the previous account back instead of the new one. Registering should clear saved credentials, as continuing as a guest already does.

In ApiSession, after a successful response, a login saves the nickname and password for auto-login. A guest session removes SavedNickNameKey and SavedPasswordKey, but only inside an `isGuest` branch. A registration matches neither branch, so the old account's credentials stay in storage. When the refresh token no longer works, auto-login probably falls back to them and signs the previous account in again. The fix turns the guest-only branch into a plain `else`, so anything that is not a login clears the stored credentials. I need to check which other successful requests reach this code, because they would now clear credentials too. I should also make sure the login path still saves them.

The existing test, GuestAndLogoutDropSavedCredentials, gets a registration step and becomes GuestRegistrationAndLogoutDropSavedCredentials. The new step logs in so credentials are stored, then registers a new account. It asserts that auth_saved_nickname is null. It then puts an invalid value in auth_refresh_token and expects `api/Auth/refresh` to return 401, which shows the old account is not logged back in silently.